The text screen that tests read from a running scene leaves out too much. Right now it lists only the scene name, the uGUI elements under the Canvas, objects that have a Rigidbody with their position, and the OnGUI controls. Tests therefore still reach into GameObjects to check a signal light's material, a camera's heading, a wheel's spin, a moved minimap marker, level objects or whether sound is paused. The screen should also show what can be seen in the world: rendered objects, lights and cameras, each with any rotation, material and light intensity. It should show where moved UI elements sit and whether sound is paused, so tests can check these things from the screen alone.

Today `Screen()` prints the scene name, then walks the Canvas children through `Element`, then prints "name at position" for every live object that has a Rigidbody, then the OnGUI controls from `Host.drawn`. A renderer-only object such as FSignal, a Light, or the Camera and MiniMapCamera never shows up, and neither does rotation or material. That is why tests still call `GameObject.Find` and read transforms and materials directly. I want those tests to read the screen instead.

I'll widen the world loop so it covers any live object with a Renderer, Light, Rigidbody or Camera, and skip everything else so empty grouping objects stay out of the listing. Each line keeps the "name at position" start, so existing checks on a line still match. Rotation is added only when it isn't zero. Vector3.ToString can print "-0.0" or "360.0" for an object that is really unturned, so I normalise those to "0.0" before comparing with "(0.0, 0.0, 0.0)". That way a bike lying flat still reads as exactly "Bike 1 at (-47.0, 0.0, 0.0)". Material goes in brackets, written as `look.material`, which probably prints the material's name. Tests can then look for [SignalLightGreen]. Lights get their intensity and cameras get a "(camera)" tag. I also add a closing "sound paused" line when `AudioListener.pause` is set. In `Element`, any UI element whose localPosition isn't zero gets its world position, which covers minimap markers. Elements at the origin stay unchanged, so existing text assertions hold.

The scene builders probably need Renderers on floors and level objects so they appear in the listing. Tests should check an exact unrotated line, the signal's material going from red to green, the camera's yaw trailing the car's when it turns, wheel rotation changing while the car drives, and a count of skid mark lines.